Pressing Tab when nothing is selected, or when the selected object has no Selectable, throws a null reference in InputNavigator's Update. Tab should quietly do nothing in those cases and keep moving focus right, or down, from a real Selectable as it does now.

Right now Update reacts to Tab by reading system.currentSelectedGameObject, getting its Selectable and calling FindSelectableOnRight. The old comment says this needs a selected object with a Selectable, but nothing enforces it. If the EventSystem has no current selection, or the selection is a plain GameObject with no Selectable, the chained call dereferences null and throws every time Tab is pressed. The simplest fix is to make the whole Tab branch conditional: the key is down, currentSelectedGameObject is not null, and it has a Selectable. That way the body can stay unchanged.

I prefer folding these checks into the if over wrapping the body in try/catch or adding an early return. It keeps one clear condition and documents the "otherwise nothing" behaviour. I could cache the Selectable lookup, but that is optional. A test should press Tab with no selection and with a non-Selectable selection and expect no exception and no change of focus. The right/down movement should still work from a real Selectable.